The account board code reads the beta flag through an unqualified `Settings` name. That name no longer reliably means the API's settings, so the account board files either fail to build or risk reading a flag from the wrong place. Affected code includes the grid data adapter's beta-only trace lines, the filter-row traces and the Theo UPL column checks. The beta tracing and the Theo columns should keep their current behaviour, and it should be unambiguous which settings object drives them, so these diagnostics and column choices don't quietly change.

In the account board grid data adapter, every account and order event handler includes a beta-only trace guarded by `If Settings.IsBeta Then Trace.WriteLine(...)`. The handlers are moAccounts_AccountComplete, moAccounts_AccountDetails, moAccounts_AccountUpdate, moAccounts_PositionUpdate, moAccounts_OrderAdded, moAccounts_OrderUpdate and moAccounts_OrderRemoved. Each trace uses the "AccountBoard" category and runs after the update counter is bumped and before or around MarkUpdated. InitializeAsync does the same for each account it loops over. The loop variable there is already typed as `APIPlus.Account`, so this file names the API namespace explicitly in one place but leaves `Settings` to name resolution.

That reliance is the problem. `Settings` resolves through whatever imports and project-level names are in scope. Something else called `Settings` is probably now visible here, perhaps a project settings class or a namespace segment. If so, the bare reference is either ambiguous, which is a compile error in VB, or it binds to a type with no IsBeta member. The intent of every one of these guards is the API's beta flag, so I should say so outright with `APIPlus.Settings.IsBeta`.

I could instead add an import alias, or rename or hide the competing `Settings`. An alias would be file-local, but it is less obvious to a reader than the full name. It also doesn't help the sibling files, which would each need the same alias. Touching the other `Settings` could break code that depends on it and isn't part of this work. Qualifying each use matches the `APIPlus.Account` style already in InitializeAsync. The edit is mechanical, and each call site still reads as "the API's beta flag".

Behaviour should not move at all. The conditions, messages, trace category, counter updates, MarkUpdated calls and Catch blocks with Tracing.ErrorTrace all stay as they are. Only the flag's owner is spelled out. One thing to watch is that `APIPlus.Settings` must really be the same object the unqualified name used to mean. If the old name had been resolving to some other settings class with its own IsBeta, qualifying it would change which flag governs tracing. I'll check that before calling this a no-op. A tracing guard is cheap to get wrong quietly, because the only symptom is missing or extra log lines.

The same resolution problem reaches beyond this file. The filter-row code in the AccountBoard namespace guards its String.Format traces with the same bare `Settings.IsBeta`. AccountBoardGrid2 gates its Theo columns on `Settings.IsUPLTheoBeta`: colAccountNetEquityTheo, colUPLCurDayTheo, colsUplAccountUPLPrevDayTheo, colUPLTotalTheo and the three position-side Theo columns. Those need the same qualification. Their comments say the list check and the AdvancedUPL display check must stay in step, so any `Settings.IsUPLTheoBeta` test elsewhere in that class, including the AdvancedUPL branch, needs the same treatment. Otherwise one side might compile against a different flag. The comments can keep saying `Settings.IsUPLTheoBeta` as prose. I'll still search the project for other unqualified `Settings.` uses that mean the API.

For verification, the build is the first check: the account board files must compile without ambiguity errors. After that, with the API beta flag on, firing account complete, details and update events should write their "AccountBoard" traces with the account number and counter. Order and position events should likewise trace the position ID and counter, and with the flag off none of those lines should appear. With IsUPLTheoBeta on, the Theo columns should appear in both the column lists and the AdvancedUPL view, and with it off they should appear in neither.